In the sample form's load handler, custom parser functions are registered through a scratch variable. It is declared up front as null, reassigned for each function, and used only to hand the object to UserFunctions.Add. This clutters the setup code. The registration should read directly, with the same functions registered in the same order.

Right now frmSample_Load declares a CFunction local named ObjFunction and sets it to null. It then assigns a new AgeFunction, adds it to m_cParser.UserFunctions, assigns a new UniversalTimeFunction, and adds that too. The variable is never read except to pass it to Add. So it only adds a declaration and reassignments that someone reading the setup has to follow. I'll construct each function inline in the Add call and drop the local. The other sample's load handler has the same pattern with cFunc, CircleAreaFunction and RectAreaFunction, so I'm tidying it the same way to keep the two samples alike.

Behaviour has to stay the same. Both functions must still be registered before any Parse call, as the existing comment requires. They must be added in the same order, and the variable-array setup that follows must not change. If no other code refers to ObjFunction, removing it is harmless, but I still need to check. A quick check would be parsing an expression that uses each custom function after the form loads.